Some replies go out without the required headers. The header-adding logic only acts when a reply already carries an HTTP response property, so replies lacking one silently skip it. Every reply should carry the required headers, whether or not that property exists beforehand.

Right now BeforeSendReply looks up reply.Properties["httpResponse"] and only adds the entries from requiredHeaders if the value is an HttpResponseMessageProperty. When the reply has no such property yet, probably because nothing earlier in the pipeline attached one, the whole loop is skipped. The reply then goes out without the headers, and nothing signals that they were dropped. The fix is to make sure the property exists. If the lookup yields nothing usable, I create a new HttpResponseMessageProperty, store it under the same "httpResponse" key, and then run the loop in every case.

An early return or a log message would not help, because the goal is for every reply to carry the headers. I keep the string key as it is so the lookup and the store match. One edge case: if something of another type sits under that key, the `as` cast gives null and I replace it, which seems acceptable. I leave the Add-versus-replace behaviour, along with its comment about duplicate headers, untouched. Tests should cover two cases. A reply with no property should end up with a new property holding every required header. A reply with an existing property should keep its earlier headers and gain the required ones.